The clip record's binary encoding has no named selector or unicode-flag bits on the encoding side. The decoder in the clip class tests fixed bit positions for each field, and for each string field that carries a unicode flag. An encoder that picks positions on its own can drift from those and produce records the decoder misreads. I want the encoder to name each field's bits in the clip class itself, with the positions tied to the ones the decoder already tests, so encoding and decoding always agree. Stale imports in that file should also go.

The clip data class already holds the layout the decoder relies on. There is a set of position constants for the field selector, FIELD_SELECTOR_POS_V1, with members such as louthId, materialId, name, valuesTc, primaryTc and keyword1 to keyword5, where keyword3 is 2, keyword4 is 1 and keyword5 is 0. There is a second set, UNICODE_FLAGS_POS_V1, for the string fields that can be unicode. The decoder tests these positions. Nothing on the encoding side names the same bits, so an encoder would have to hard-code numbers or reach into decoder-named constants whose names do not match its own fields.

I plan to add two internal enums next to those constants. ListFieldSelector is for the selector and ListUnicodeField is for the unicode flags. Each member is named after the field the encoder writes, such as ClipLouthID, ClipMaterialID, ClipName, SourceLouthID or FillAndKeyGuid. Its value is set straight from the matching decoder constant. I prefer this to a second table of literal numbers because the decoder's constants stay the only source of the positions. If one moves, the encoder follows without a separate edit. Using the constants directly in the encoder would also work, but the names diverge in several places. UsedByte maps to unicodeFlag, LsmSerialNum to numMulticam, LsmID to numClipLsm, Timecodes to valuesTc, and PrimaryType to primaryTc. Naming the bits after the encoder's fields makes that pairing explicit in one spot instead of spreading it through the encoding code. The constants are ints, so they can serve as enum values without casts.

Some details need care. These are positions, not masks, so the encoder must shift by the value rather than OR it in directly. The unicode enum covers only the string fields: VarID, SourceName, SourceLouthID, FillAndKeyLouthID, ClipName, ClipLouthID and the five keywords. The encoder must raise those flags only for those fields. Its keyword members are called Keyword1 to Keyword5, while the selector uses ClipKeywords1 to ClipKeywords5, and I need to keep that straight where both are used. Because the members take their values from the constants, two enum members could share a value only if two decoder constants already do. I should confirm that no two positions in either constant set coincide, since an enum would silently accept duplicates.

The same file carries usings for InfraFactoryDataAccess, InfraLibrary.Logger and InfraFactoryPublic that it probably no longer needs. I want to drop them and build to confirm nothing in the file still depends on them. I also plan to add a using for IpdDataObject, which the encoding work probably relies on. Since it is written inside the DADataObject namespace, I need to check which namespace it actually resolves to.

Other pieces land with this work, such as a full video-format read for an LSM and an extended LSM identifier carrying the serial number. They are probably consumers of the encoded fields, not places where the bit layout lives, so I do not expect them to need the enums directly. The encoder that sets these bits still needs a look to make sure it uses the new names throughout.

A test should check that each enum member equals its decoder constant, that the positions are distinct within each set, and that a clip encoded with every field and every unicode flag set decodes back to the same values. It should also cover a case with only a few fields selected, so that a misplaced bit shows up as a missing or wrongly filled field.